Each time the calculate action is opened on a link in the distribution calculation navigation bar, a brand-new context menu with its three items ("Calcular", "Calcular IRRF", "Desfazer Cálculo") is built and shown, and nothing ever disposes of it. Over a long session this leaks menu objects and window handles, a steady resource drain on an editor that is kept open. The menu should be built once per form, reused on every later opening, and released when the form goes away, while looking and behaving exactly as it does now.

Right now `CreateContextMenuCalculateForLink` builds a fresh `ContextMenuStrip` on every call. It adds three `ToolStripMenuItem`s wired to `ContextMenuCalculateMnuClick`, `ContextMenuCalculateIrrfMnuClick` and `ContextMenuCalculateUndoMnuClick`, with images from `imgColl`. Then it shows the strip at the link bounds converted to screen coordinates. Nothing keeps a reference to the strip or disposes it, so every click leaves a native menu behind. The item handlers also keep the form reachable from each strip.

I'll store the strip in a private field, `_contextMenuCalculate`, build it lazily the first time the method runs, and then just call `Show` on it with that call's location. I'd rather not dispose the strip after each use, for example on its `Closed` event. That still rebuilds the items every time, and there's a risk of disposing it while a click handler is still running. Caching is simpler. For cleanup I'll hook the form's `Disposed` event once, when the menu is created, and dispose the strip there. Registering it inside the null check means it is added only once.

The position still comes from the current link each time, so showing the cached strip at a new location is fine. The labels are localized once, when the strip is built. That matters only if the language can change while the form is open, which I believe it doesn't. The click handlers probably work out which link was clicked from form state rather than from the menu itself, but I should check that before trusting reuse.

A test should open the menu twice and confirm the same strip instance comes back with exactly three items. It should also confirm that disposing the form disposes the strip.